The ambient generator's three event groups do not keep independent schedules. A new interval is drawn only when group 1's countdown runs out, and at that moment groups 2 and 3 are rescheduled too, whatever state they are in. Each group should reschedule itself when its own countdown expires. In addition, the patch reference is shared across all instances when each instance should have its own, so instances stay independent.

Right now the scheduling block checks only m_nextEvents1Ticks == -1. Inside that branch it recomputes all three countdowns from NextInterval of each trigger, using the rate-derived values scaled by Settings.SampleRate. The comment justifies this by saying Start sets all three counters to -1 together. That holds for the first pass only. Once the groups run at different rates, group 2 or 3 can reach -1 and stay unscheduled until group 1 expires. And each time group 1 expires, the others lose whatever countdown they had left. I split the check into three separate tests, so a group gets a new interval only when its own counter is -1. At startup all three still get scheduled on the first pass, because they all begin at -1.

The zero-interval guard for group 1 forces a count of 1 so it never drops straight to -1. Its comment should now say it reschedules "the group" instead of all three. Groups 2 and 3 probably need the same guard, and I want to check their decrement paths. I also make m_patch an instance field rather than static, so two instances no longer share one patch. A test should drive the groups at different rates and check that each one fires independently, with no reset when group 1 fires.